In the main window, the only way to connect or disconnect a tunnel is the dedicated control. Users expect a double-click on a tunnel entry to toggle its connection, as in similar VPN clients. Today a double-click does nothing, which feels unresponsive.

The main window code-behind currently only restores and remembers its size and listens for settings changes. It has no handler for pointer input on tunnel entries, so a double-click on a tunnel does nothing. The view model already has a toggle path, `ToggleAsync` on `MainViewModel`, which takes a `TunnelViewModel`. The simplest fix is a small handler for `MouseButtonEventArgs`. It takes the tunnel from the sender's `DataContext` and the window's own `DataContext` as `MainViewModel`, then awaits the toggle. I use `async void` because it is an event handler. Doing the work in code-behind avoids adding an input-binding behaviour for one gesture.

The XAML item template still has to wire this handler to the tunnel row. I need to check that the sender is the row element, whose `DataContext` is the tunnel. If it is not, the type checks simply skip the toggle. I also need to check how `ToggleAsync` handles repeated double-clicks while a toggle is still running. A test should pin down that a double-click on a connected tunnel disconnects it, and on a disconnected one connects it.